Code that drives measurement and reads device notifications uses several state and notification names that the communications enums do not define, so it cannot refer to them. Both enums need those names. Existing members must keep their current numeric values, since other code depends on them.

The notification enum currently ends at PressureChanged = 0x0020, after TemperatureChanged = 0x0010. The measurement-state enum holds only ResetMsr, StartMsr, KeepMsr and TimeOutMsr, all implicitly numbered. Callers use other names for the same states, such as a distance-measure start or "start measuring" for StartMsr, and they also need states the enum lacks: completion, stopping, stopped, result and success. The app-side enums are getting the same kind of aliases and extra entries, so this fits a wider effort to line up naming across layers.

For synonyms I use alias members set to StartMsr rather than new distinct values, so comparisons against StartMsr still match. C# numbers a member after an alias from the alias value plus one, so KeepMsr and TimeOutMsr keep their values. New states go at the end for the same reason. TiltIndex gets the explicit value 33, which is not a single bit and overlaps 0x20 and 0x01. If that enum is ever combined or tested as flags, this needs a look. A test should pin the numeric values of the existing members and confirm the aliases equal StartMsr.